The runner script that flees from the player uses names that do not say what they hold. There is a flag, a destination transform, a frozen-target object and a private method named only as letter strings or "Func". This makes its hold-until-stopped logic hard to follow next to the shared counter in POS_collider. The sibling scripts have the same problem. I want the private state and helper in this script renamed to say what they mean, with dead `.transform` hops dropped. Runtime behaviour, inspector fields and button wiring must not change.

Today the script works like this. When the player is within 10 units and the flag `AA` is false, `Func` picks a child of `runningpos`, using the index from the parent's `POS_collider.ABCD()`, and stores it in `POS`. It then sets `AA`. Every frame while the player is within 10 units, the agent is sent to `POS.position`. `AA` is cleared only in the branch where the agent has stopped, looks at the player and plays Idle. `FREZZBTN` stores `MainGameMaganer.AAA` in a private `AAA` field, disables that runner's script and stops its animation. None of these names tell a reader that the flag means "a run point is held", so I rename them to `hasRunPoint`, `runPoint`, `target` and `NextRunPoint`, and reword the comments to match.

I limit the rename to private members. `dist` is serialized and `ARROW` is public, so renaming them would probably drop values already set in the inspector. `FREZZBTN` is public and probably wired to a UI button by name, so it keeps its spelling. The field `AAA` on `MainGameMaganer` belongs to another class and may also be serialized or read elsewhere. I leave it as it is and still need to check who uses it before touching it. `runningpos` is a Transform: `GetChild` is called on it, and `GetChild` already returns a Transform. So the trailing `.transform` on the child and the `.transform` before `.parent` add nothing, and dropping them changes no result.

Edge cases stay as they are. `runningpos` still needs at least seven children. The counter is still shared across runners. Between 4 and 10 units neither branch runs. I should search for string references to `Func` through SendMessage or Invoke, which would probably break silently. A check should confirm that a runner still cycles through points and keeps each one until it stops, and that the freeze button still stops the runner `MainGameMaganer` holds.